The laser script's hit handling and blood-decal code is hard to read because its local variable names say nothing about what they hold. The spawned explosion, gore, blood and wall-mark objects are all called myBol-something with arbitrary numbers. In the blood direction calculation, the loop counter is called y, the height is y2, and the x and z parts of the direction are called z and z2. I want meaningful names for all of these so the code can be followed and changed safely. Gameplay must stay exactly the same.

The laser hit code covers each target type: cube targets, Level geometry, barrels, aliens, zombies and zombie dogs. For each one it instantiates an explosion, gore, blood or wall-mark prefab, keeps a reference and schedules a Destroy after a delay. Those references are named myBol2, myBol3, myBol4, myBol5 and myBol8. The numbers carry no meaning, and the same number stands for different things in different branches. myBol2 is a wall decal in the Level branch and a floor blood mark in the alien branch. So nobody can tell from the name what is being destroyed after 0.5, 5, 10 or 15 seconds. I want the names to describe the object's role: clone or clone1 for the short-lived explosion, cloneGore for gore, clonebh for the decal parented to the hit transform, clone2 for the floor blood, and cloneBlood for the hit burst on zombies and dogs. The other scripts are getting the same cleanup, for example offset becoming eyePosition and wtf becoming toWayPoint.

The blood direction routine is the worse case. It picks up to 30 random k values from 1 to numDirections−1. For each k it builds a point on a spiral over a sphere: the height is k·off − 1 + off/2, the radius is the square root of 1 − height², and the two horizontal parts are cos(phi)·r and sin(phi)·r. That gives Vector3(z, y2, z2). The loop counter is y, so the height had to become y2. The x component is called z, so the z component had to become z2. Reading this as the spiral formula it is means translating names in your head.

I can't simply rename y2 to y because y is already taken by the counter. So I rename the counter to count first, in its declaration, the while condition, the increment, and the count = 30 assignment that ends the loop after the first decal hit. That frees y for the height. Then cos·r becomes x and sin·r becomes z, and the vector reads new Vector3(x, y, z). The component order doesn't change, so every ray direction comes out exactly as before. The comment that works through the example also has to change: with numDirections 10 and k 1 the height is −0.7, and the comment should call it y instead of y2.

An alternative would be to pull the spiral maths into a helper or reuse one name across branches. I'm keeping this strictly to renames so the behaviour can't shift. That includes the odd parts, such as the explosion instantiated before the gore in the dog branch.

There is one compile-time risk. C# rejects a local whose name is already used in an enclosing or overlapping scope. I reuse clone1 in the cube, Level and barrel branches, clone in nested blocks, and cloneGore and cloneBlood in the zombie and dog branches. Each of these has to sit in its own sibling block, as the old myBol names did. I'll check the brace structure around the alien and zombie branches, where clone2 and cloneBlood share outer blocks with other locals, before trusting that it compiles. The per-branch lifetimes must stay as they are: 0.5 seconds for explosions, 10 or 0.7 seconds for gore, 5 seconds for wall marks, 15 seconds for floor blood, and the one-in-three 20-second removal for splatter.

Since nothing should change in behaviour, the main check is a clean compile and then firing at each target type. Explosions, gore, decals and blood marks should still appear and disappear on the same schedule. If there is a test around the direction maths, it should pin one value: numDirections 10 and k 1 give a height of −0.7, with x and z equal to the cosine and sine of k·inc scaled by r.